A sign-in check code on the admin login page can currently be reused. After an attempt fails, for example because the password was wrong, the same code still works on the next post. Each code should be good for exactly one sign-in attempt, whatever the outcome.

The login handler compares `sesGetValue("mxzcheckcode")` with the trimmed `mxzcheckcode_tb` text and never touches the stored value afterwards. So the code stays in the session across any number of posts, and only a new image request replaces it. The fix is to clear it with `sesReset` as soon as it has been checked, on both the mismatch branch and the match branch. It has to happen before the name and password lookup, because a wrong password must also use up the code. Clearing it only after a successful login would not be enough.

Once the value can be missing, the plain comparison is not enough. I don't know what `sesGetValue` returns for an absent key, probably an empty string or null, and an empty textbox might then match it. So a missing session entry has to count as a wrong code, checked with `sesExist` first.

The test signs in with a wrong password, then posts the correct credentials with what is probably the same code. It should get the code error, not a login.